Issue 61: on a group's Accounting tab, ticking an account in the selective items grid does not reliably tick the account the user clicked. The grid sorts ticked rows to the top, and after a tick, especially with a search filter active or after clearing it, the wrong row can end up ticked. The ticks on screen can also drift from what is saved for the group. A click must tick or untick only the row clicked, and the grid must always show exactly the items stored for the group. Otherwise users give a group access to accounts they never chose.

The selective items control (ctrlAccountingSelectiveItems) shows accounts in a DataGridView, lw, with a checkbox in column 0 and the account in column 1. The ticked rows get sorted to the top. My working theory is that the click is resolved against a row index, and the re-sort or refilter runs before the tick is committed. The checkbox value then lands on whatever row now sits at that index, or the stored set is built from the wrong rows. I still need to check the control's handlers to confirm this. The fix I lean toward is to pin down the account the moment the click happens, save the change for that account against the group, and then rebuild the grid from storage. That is better than patching the index math, because the grid then shows what is stored by construction.

The edge cases come from the search box and its Clear button. Ticking a row in a filtered view must not drop ticks on rows that are hidden, so clearing the filter should show both the earlier and the new tick. Unticking a row that was moved up must remove only that account. The ticked set also needs a stable order, which is probably the sort order of the accounts.

A test should use real mouse messages rather than setting cell values, since the bug lives in how the click is handled. I plan to send WM_LBUTTONDOWN and WM_LBUTTONUP to the centre of the checkbox cell through the grid's WndProc, then pump messages. The steps are: tick 3100, search "bank" and tick 7220, clear the search, then untick 3100. After the first tick and the last untick the test compares the EditedFormattedValue ticks with the items that GetItemsByGroup returns for the group.